The TipoVersion members used by the report factory switches have inconsistent names, such as V33, version_3_3, CFDI33, AGUASCALIENTES and Todas/TODOS/conAmbas. Callers should be able to pick a report version through one uniform set of names: TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS.

In the private educational institutions factory, the switch accepts TipoVersion.AGUASCALIENTES, GUANAJUATO and QUINTANARROO. Each of these builds a ReporteInstitucionesEducativasPrivadas with a null argument, and any other value falls to default and is rejected. The version names are unclear: they read like regions, not CFDI versions. Other factories spell the same three choices as V33/V40/TODAS, version_3_3/Todas, CFDI33/CFDIAMBOS and so on. I am settling the enum on TRES_TRES, CUATRO_CERO, AMBOS, plus TRES_DOS where a 3.2 variant exists. Every factory switch has to be renamed together, or it will stop compiling.

Here the mapping is positional: the first case becomes TRES_TRES, the second CUATRO_CERO and the third AMBOS. All three build the same object, so behaviour does not depend on the order. I am not collapsing the cases into one shared label, because the comment says each accepted edition is listed explicitly. This factory gets no TRES_DOS case, so that value still hits default. Callers that pass the old names probably need updating too. A test should check that TRES_TRES, CUATRO_CERO and AMBOS each return a ReporteInstitucionesEducativasPrivadas, and that TRES_DOS is rejected.